The receipt consultation form reads its message texts from constants with numbered names such as frmConsultarRecibo_1 through frmConsultarRecibo_12 and rls3_exito. At a call site nobody can tell which message is meant. They have to look each one up, and a wrong string can slip in without anyone noticing. The constants should have names that say what each message is about: the missing printer, no pending balance, confirming the unassignment, the export results, and so on. The texts users see must stay exactly the same. This is a readability clean-up only, with no change in behaviour.

Right now the form pulls every dialog text from the nested AppStrings class, and twelve of those constants are called frmConsultarRecibo_1 to frmConsultarRecibo_12. A thirteenth, rls3_exito, holds "El recibo se exportó a:". The numbers follow no order I can see in the code: _2 is shown first, when Pendiente == 0, and _1 only in the printing path. When I read MessageBox.Show(AppStrings.frmConsultarRecibo_10, AppStrings.frmConsultarRecibo_11, ...) I have to jump to the class to learn that it is a "not exported" message under an "Exportar PDF" title. The meaning of rls3_exito is unclear from its name alone.

The fix is to rename each constant after its content and leave the literal values alone. The new names are SinImpresora, SinSaldoPendiente, ConfirmarDesimputar, ImputarRecibo, SeleccioneDocumentoImputado, DocumentosDesimputados, Imprimiendo, ExportandoPdf, ExportarReciboPdf, ReciboNoExportado, ExportarPdf, ReciboExportado and ReciboExportadoEn. I keep the constants in the same class instead of inlining the literals at each call site. ExportarPdf is used as a caption in two places, and the class already gathers these texts together, so moving them out would spread the strings around for no gain. I also leave msgbox_seleccionar_fila, DatosDePago, DocumentoDesImputado, PrintJob and the FormRecibo_* names as they are. They already describe themselves well enough, and renaming them would only make the change bigger.

Every reference in this form has to change in the same step. The constants are members of a private nested class, so the compiler will catch any reference I miss. The spots are the early return when the receipt has no pending balance, the check for a selected row, the Yes/No confirmation and the final notice in the unassign handler, and the empty-printer check. The two frmTrabajando progress captions need updating too, along with the SaveFileDialog title, the cancel message, and the two success messages at the end of the PDF export.

There are a few things I have to keep straight. Both the cancel path and the success-with-path path use frmConsultarRecibo_11 as their caption, and both must become ExportarPdf. The success message joins ReciboExportadoEn, the directory name and the "close the file" advice with Environment.NewLine, and that joining stays exactly as it is. I also must not mix up _2 and _4: the first is the message body, the second the "Imputar recibo" caption.

Other forms are getting similar clean-ups at the same time. One renames the ParametrosFijos texts and the result1 locals. Another drops unused Boolean and DialogResult locals. Those are separate files, though, and they do not touch this one.

A test should show that each dialog shows the same text and caption as before. In practice the build succeeding and a look at the constant values is enough, since no literal changes. If there is any UI test, it could check the no-pending-balance message, the no-printer message, and the export-cancel dialog showing "No se exportó el recibo." under "Exportar PDF".